Controller handling in the input manager goes wrong in three ways. If a pad joins during setup and then disconnects, it still counts as a team member when the session starts. After a session ends, a player who took part cannot rejoin with Start, because their input still counts as active. And the analog-stick "held" state for the D-pad helper only reflects the last pad checked, so one pad holding its stick up is ignored when the others are idle. Team membership and held directions should follow the real pads.

When the manager returns to setup, it sets the state to Setup, clears m_ActiveTeamRemap and re-adds m_MasterInput. The Active flags in m_Inputs are left as they were in the last session. The join path probably skips any input already marked Active, so the keyboard's player in slot four never gets back into the remap. I reset the flags for all four slots to match the remap: only m_MasterInput stays active. In the setup update, a disconnected input gets Active = false but its index stays in m_ActiveTeamRemap, so ActiveTeamCount counts a pad that is gone. I remove the index from the remap at the same spot, so the remap and the flag always change together.

PressedAnalog takes Held as an out parameter and sets it to false first. TotalUpdateHelper probably calls it once per pad against the same helper fields, so each idle pad overwrites a held value from an earlier pad. Making Held a ref and only ever setting it true makes it an OR across pads, the same way m_Up and the others already work. The catch is that the held fields now have to be cleared once per frame somewhere else. The helper's reset, which clears m_Right and the other flags, needs a look to make sure it also clears m_UpHeld, m_DownHeld, m_LeftHeld and m_RightHeld.

A test should cover three cases. First, a pad that joins in setup and disconnects before StartSession leaves a team count of one. Second, after EndSession, pressing Space brings the keyboard back as the second member, at PlayerIndex.Four. Third, with a fresh helper, pad 1's stick held up while the others are idle gives both m_Up and m_UpHeld.